Bank allocation of net pay for an employee goes wrong in three ways. If reading the employee's net wage or bank accounts fails, the error is swallowed and every split is worked out from a zero net wage. A fixed-amount CASH account in last position does not reliably take the remainder. And when there are no other bank accounts and no CASH account, the unallocated remainder is not always put into a default-bank row. Failures should reach the caller, and net pay should be fully and correctly allocated.

Right after deleting the employee's BANKTRX rows for the cycle and period, the code reads the net amount, the arrears amount and the employee's bank accounts inside a try block. The catch only copies ex.Message into colMessage1 and carries on. So dblNetAmt and dblArrAmt stay 0 and dtEmpBank stays empty, and the rebuild writes splits based on nothing. I add a bare rethrow so the original exception and its stack reach the caller. I keep the existing catch rather than removing the try, because that is the smallest change. The delete has already run by then, so I still need to check whether the caller wraps this in a transaction. If not, a failed read leaves the period with no rows, which is still better than rows built on a zero wage.

In the fixed-amount loop, the check that the last account is CASH tests tBankTrx.BANK_ID. tBankTrx is the row being built, and its BANK_ID probably is not set yet at that point or still carries an earlier value. The account being iterated is tEmpBank, which the comment describes, so I test tEmpBank.BANK_ID instead.

In the fallback, the comment says the remainder goes to a default-bank row when there are no other bank accounts and no CASH account. The condition also requires dblCashCount == 0, and that extra term probably blocks the fallback in cases the comment covers. I drop it and keep dblchequeNo == 0 and dblCashnum == 0.

Tests should pin down three things. A failing read must surface as an exception. A net of 3000 with 2500 already given out must leave 500 on a final CASH account. An employee with no bank or CASH accounts must get the whole remainder on a default-bank row.